The GeneXus.Security.API classes are full of casts that do nothing, such as wrapping DateTime.MinValue in a (DateTime) cast when resetting fields. They add noise and make the initialize methods harder to read. Remove them without changing behaviour.

In this class's initialize, AV21Now and GXt_dtime4 are each set to (DateTime)(DateTime.MinValue). DateTime.MinValue is already a DateTime, so the cast changes nothing: no conversion, no boxing, and the same compiled result. The other initializers here assign plain strings and new objects with no casts, so dropping these two makes the block consistent. I could leave the casts as they are, but the same pattern runs through the other GeneXus.Security.API classes, and cleaning it up everywhere at once keeps them uniform.

The edge to watch is that each cast is truly a no-op. Here it is DateTime to DateTime. In other files I should also check ones like (long) on an id or (SdtErrorSDT) on a collection item. Each must be an identity or implicit conversion, never a narrowing one. No behaviour changes, so a test only needs to confirm that the project compiles and that after initialize() the fields still equal DateTime.MinValue.